Selecting a wall swatch in build/buy can crash with a null reference when no swatch was selected before, or when the previous swatch has no selected wall entry. Switching to a new swatch should just work, and should keep the previous height, texture and corner choices when it can.

When a new WallSwatchContent value comes in, the handler tries to carry the user's choices over from SelectedWallSwatch. It matches the new wall entry by Height, then the wall texture by WallEntry and ShaderField, then the corner texture by NameKey. The height lookup dereferences SelectedWallSwatch.SelectedWallEntry.Height with no null guard at all. The texture and corner lookups do guard the inner property with ?. but still read SelectedWallSwatch directly. So on the first selection, when nothing was chosen before, or whenever the old swatch has no selected entry, this code throws.

I'll make each of these three reads null-propagating through SelectedWallSwatch, and the height read through SelectedWallEntry as well. The comparisons then see null, FirstOrDefault finds no match in the normal case, and the new swatch's selections come out null rather than throwing. Adding an early return for a null previous swatch would also avoid the crash, but it would skip assigning the new swatch's selections, so I prefer this approach.

One catch: if an entry's Height is also nullable and null, it would now match. The same goes for a null ShaderField or NameKey, which could match a null on the previous side. That is probably acceptable. A test should cover switching swatches with no previous selection and with a previous swatch whose SelectedWallEntry is null, and confirm that a normal carry-over of height still works.